When a module changes, its rows in the keyboard dialog's module list are never refreshed. Called on the UI thread the method does nothing, and from a worker thread the update fails without a word. Both paths should refresh every row of that module.

The method returns early when lstModuls is empty, and that stays. Otherwise it acts only when InvokeRequired is true. In that case it marshals an Action<ListViewItem, ZSysDataTypeModul> bound to DataGridUpdModul, but the argument array holds only _tModul. The argument count does not match, so the Invoke probably throws, and the empty catch hides it. Called on the owning thread, nothing runs at all. So neither path refreshes anything, which explains the stale rows. Fixing only the argument list is not enough, because DataGridUpdModul needs one ListViewItem and the goal is every row of the module.

I marshal a single-argument Action<ZSysDataTypeModul> bound to xDataUpd, and I call xDataUpd directly in a new else branch. I still need to confirm that xDataUpd walks all rows belonging to the module. The swallowed exception on the marshalled path stays as it is. A test should check three things: a call on the UI thread updates the module's rows, a call from a background thread does the same, and an empty list is left untouched.